The site setup dialog handles profile creation badly. The create-taxonomy and create-dropdown buttons each run a long inline block that cleans the name, registers the profile, opens an editor and refreshes a combo box. The geology import button does nothing useful. Editing the formation has no effect on the profile choices. Changing the dropdown profile does not update the geology profile. Pressing OK closes the dialog without checking the site inputs. I want one consistent place behind this dialog that creates and imports profiles for the current collection, keeps the related fields in sync, and blocks OK until the site inputs are valid.

Today the dialog method wires two large lambdas. The taxonomy button prompts for a name and keeps only letters, digits, underscore and hyphen, so a name made only of other characters ends up empty and gets a warning. It then calls TaxonomyProfileSetupService.CreateProfile and uses the name that call returns. It upserts the profile as shared and manual, with default and active both off, and opens the taxonomy ImporterForm. On OK it repopulates cboTaxonomyProfile, leaving out names that SpecimenImporterService reports as simple taxonomy profiles. If the importer is cancelled the profile still exists but the combo is not refreshed. The dropdown button calls CreateDropdownProfile, reduces the result to a bare name whether it is a path ending in ".json" or a plain name, opens DropdownOptionManagerForm, and refreshes cboDropdownProfile on OK. Both lambdas report errors in a message box.

The root problem is that all of this lives in closures inside one very long method. Each closure captures whatever locals it happens to need. Adding geology import, formation handling and OK validation the same way would make the method even harder to follow and impossible to exercise on its own. I'll move the behaviour into a small controller object. I initialise it with the owner, dlg, title, the site and formation text boxes, lblDropdownProfile, the three profile combos and the three profile lists. Its named methods can then be attached as event handlers. Local functions would shorten the lambdas, but they would still be tied to this method's scope, so the controller is the better fit. The comment at the wiring point will say that the controller creates or imports profiles with this collection's setup service.

The wiring order matters. cboGeologyProfile.Text is set to the legacy geology profile before the handlers are attached, so that initial assignment is not disturbed. Later, however, the SelectedIndexChanged handler on cboDropdownProfile will pick the first geology profile. I need to check whether that can override a geology choice the user made on purpose.

The OK handler is also subtle. btnOk is the AcceptButton and closes the dialog through its DialogResult. ValidateSiteInputs therefore has to stop the close when validation fails, probably by resetting dlg.DialogResult, rather than just showing a message. I'll attach it right after AcceptButton and CancelButton are set.

Some details need checking against what the controller actually does. btnCreateProfile's tooltip still describes asking for a taxonomy profile name and opening the Simple PBDB Taxonomy Importer. The controller method I'm attaching to it is called OpenDropdownManager, and that name doesn't obviously match the tooltip. I should confirm that the taxonomy path is still reached from that button, and rename or rewire if it isn't. I also need to confirm that the controller keeps the name cleaning, the shared/manual upsert, the simple-profile filtering, and the bare-name reduction for dropdown profiles. btnImportPbdbGeologyProfile and txtFormation now get handlers too, so the geology import flow and the formation handling need the same treatment.

Tests should cover these behaviours. A name such as "Late Cambrian!" must become "LateCambrian", and a name with no allowed characters must be rejected. The created taxonomy profile must be upserted as shared, manual, not default and not active. The taxonomy combo must leave out simple taxonomy profile names. A dropdown result of either a path or a bare name must select the same bare name. A failed site validation must leave the dialog open. Changing the dropdown profile must select a geology profile without disturbing a legacy geology selection that was already applied.